When the app navigates to the guild battle result aggregate screen through an application layer link, the screen does not receive the battle room it should show. That link needs to open the correct battle's aggregate results.

In ApplicationLayerManager, the transition stores the whole layer under TRANSFER_DATA_KEY through SceneManager.SetTransferData. It then calls ScreenTransitions from the current screen number to layer.ScreenState. Most screens presumably read that generic transfer data. GuildMenuGuildBattleResultAggregate, though, reads its own transfer data, the battle room ID, through a static SetTransferData. Nothing sets that value on this path, so the screen opens without knowing which battle to aggregate.

I could change the aggregate screen to also read the layer from TRANSFER_DATA_KEY. Instead I'll special-case the state here: when ScreenState is GuildMenuGuildBattleResultAggregate, I parse layer.Key as a long and pass it to GuildMenuGuildBattleResultAggregate.SetTransferData before the transition. The screen's existing contract stays as it is. long.Parse will throw if Key is empty or not numeric, so it's worth checking whether link keys for this state are always numeric. A test should navigate via a layer with a numeric key and confirm the screen receives that room ID.